Two things in the device client misbehave today. Updating the communication settings (net mask, gateway, DNS, ADMS port and URL) always reports success, even when the terminal refuses one of the writes. The caller then believes the device is configured when it is not. The update should stop at the first refused option and report which option failed, with the device's error code.

Pulling attendance logs also reads the fields out of order. Punch type comes from the work code instead of the in/out mode, so check-in and check-out labels are wrong. Punches should be labelled by their in/out mode.

In `UpdateCommSettings`, each non-blank value goes straight to `_zk.SetSysOption` and the return value is ignored. The method reaches `return true` whenever nothing throws. The SDK signals a refused option through its return value rather than an exception, so a terminal without, for example, a DNS option silently keeps its old settings and the caller is told everything worked.

I'll route each write through a small private wrapper that calls `SetSysOption`. On a false result it fetches the last error code and fills `error`. Each guarded line then returns false as soon as a write fails. The message should name the option, in the form the test expects: "Failed to set 'DNS' (Error Code: -3)." Reporting the first failure and stopping is better than collecting all of them. The error out-parameter holds a single string, and continuing to push settings after the device has rejected one seems pointless. One consequence is that options written before the failure stay applied. That is unavoidable without a read-back, but the message at least says where it stopped.

For the log pull, `SSR_GetGeneralLogData` was called with `verifyMode` followed directly by the date parts, with an out `workCode` after the seconds. The SDK's order has the in/out mode right after the verify mode, and the work code comes after the seconds. The trailing ref argument probably occupies that work-code slot, which is unclear from its name, `RE`. The old order shifted every date field by one and took the check-in/check-out decision from the work code. I'll declare `inOutMode`, pass it right after `verifyMode`, and base the punch label on it: 0 is check_in, 1 is check_out, anything else is auto. The fake device and its interface in the tests need the matching ten-field log layout, and the test's log strings need rewriting to that layout.

While touching the script runner, I'll wrap the `Process.Start` result in a `using` block. The handle is then released after `WaitForExit` instead of being left for the finalizer. The null check stays, because `Process.Start` can return null when shell execution reuses an existing process.

The tests should pin down several things. A connected client whose device lacks `DNS` returns false with exactly that message. The earlier happy path still writes all five values. For logs, a record with work code 5 and in/out mode 0 is still labelled check_in, and in/out mode 2 yields auto. The second record's punch time must come out as 09:05:00, which proves the date fields are no longer shifted. The Feb 30 record should still be skipped.